Several report pages keep working values in meaningless names such as `abc`, `temp`, `temp1`, `ss` and `cc`. Readers can't tell what these hold without tracing every use, and that slows maintenance. The inventory reorder page should name its export HTML field for what it holds. Behaviour must stay exactly the same.

In JALTELIOInventoryReorder, a class-level string called `abc` receives the HTML that `exp.Export_Master_Excel` builds from the company name, the report title, the builder text and the dataset. That same string is then assigned to `Label1.Text`. The name says nothing about what it holds. The comment beside the call notes that the same builder also feeds the export handler. So the field really is "the Excel HTML", and I'll rename it `excelHtml`. I'm keeping it as a field rather than turning it into a local. Other parts of the class may read it, and a local would change scope and possibly behaviour. I'll check every reference to `abc` in this class so none is left dangling.

The rename has no runtime effect. DepotStockReport gets the same `abc` to `excelHtml` treatment. The similar placeholders in the other report files get names that describe what they hold. A build is the real check, plus a quick manual run to confirm that `Label1` still renders the report.